The order-history search on the "Siparislerim" page only matches words against the product name. Users also want to find orders by branch (şube) or order number with the same forgiving search, meaning any word order and no sensitivity to case or Turkish characters. The matching helper's naming and documentation should stop implying it only handles product names.

`AramaUyar` splits the query into words after running it through `AramaMetni`. If no words remain it returns true. Otherwise every word has to appear in the normalised text of its first argument. That argument is called `urunAdi`, the local is `ad`, and the summary says every word has to be in the product name. None of the logic depends on the text being a product name, so the helper can serve branch names and order numbers without any change in behaviour. I'm renaming the parameter to `alan`, the local to `alanMetni`, and updating the summary to list product name, branch or order number. I'm not adding separate methods per field, because that would copy identical logic.

Callers pass the argument by position, so the rename probably doesn't break them. The code that actually feeds şube and sipariş no into the helper still needs a look. Numeric order numbers pass through `AramaMetni` unchanged apart from punctuation turning into spaces. Tests should pin down three things: a query made only of punctuation matches anything, a word-reordered query like "500 parol" matches, and a Turkish-cased branch name matches an ASCII query.